The example program shows a player working a field, but it never shows the agriculture quests. Players and maintainers reading the example cannot see how the plough, sow, harvest and clear-spoiled-field quests react to field work. The example assets should provide a ready set of these quests, configured for wheat where that applies, so the example can initialize them, run the field work and print each quest's progress.

The example assets class builds every scheme the demo needs: tools, seeds, WheatScheme, UI schemes and the HarvestAchievement configured with `_cropsToCollect` and `_cropsToHarvest`. It has nothing for quests, so the example's entry point has no quests to initialize. My plan is a readonly `Quests` array of QuestNode next to HarvestAchievement. It is built in the constructor with the same `Asset<T>(name).With(...)` pattern: a PloughFieldQuestNode, a SowFieldQuestNode and a HarvestFieldQuestNode, the last two given `_scheme` set to WheatScheme, and a SpoiledFieldQuestNode. Plough and spoiled get no scheme because they probably do not depend on a crop. That needs a using for ElleLia.Core.Quests.Logic. A single array beats four separate fields because the example only iterates over them to Initialize and Enable them and to print GetObjectiveText.

The array has to be assigned after WheatScheme exists in the constructor. Otherwise `_scheme` gets null and the sow and harvest quests would never match. The example is also changing to place a new field, sow it, harvest it and then print the quests and the achievement. A test should check that sowing and harvesting wheat move the sow and harvest quests forward, and that the `_scheme` field names match the ones the node types actually use.